The process storage layer still depends on the Visual Basic runtime for error bookkeeping and a single string-to-integer conversion. It also wraps values the SQLite reader already returns as DateTime or double in conversion calls that do nothing, and it uses vague local names. I want this data-access code to be plain, idiomatic C# with no Microsoft.VisualBasic references, matching the cleanup being done in the sibling storage classes.

Observable behaviour must not change. That covers return values on success and on SQLite failure, the "no result" default for a scan lookup, and what gets logged.

Each method here wraps its SQLite work in a try block. The catch blocks for SQLiteException follow one pattern: call ProjectData.SetProjectError with the exception, copy it into a second local named ex, log the message and stack trace through DeveloperLog.LogError, set a fallback result, then call ProjectData.ClearProjectError. The fallback is false in DoesProcessExists and AddProcess, 0 in GetScanResult, and null in UpdateScanResult, SetScanResultsToMinusOne, GetAllProcess and GetAllProcessesTable. RemoveProcess and ClearAll only log. The Set/Clear pair only maintains the VB Err object and clears it again within the same handler. I should still search the project for anything that reads Err, but probably nothing does. Catching directly as ex and dropping the pair keeps the log text and fallback values exactly as they are.

GetScanResult seeds its local with Conversions.ToInteger("-3"), which parses a constant string at runtime. A literal -3 gives the same value. The method still returns -3 when no row has a non-null VT_VALIDATION_RESULT, and 0 on a SQLite exception. I'll rename the local from num to scanResult so that distinction is easier to read. After that, nothing in the file needs the two Microsoft.VisualBasic usings, so I can drop them.

In GetAllProcess, the ScanDate and VT_SCAN_DATE reads pass the DateTime from GetDateTime through Convert.ToDateTime with an invariant DateTimeFormat. The VOODOO_AI_COMPOSITE read passes the double from GetDouble through Convert.ToDouble with an invariant NumberFormat. Both overloads return their argument unchanged, so the provider has no effect. Reading the values straight from the reader is equivalent and removes the suggestion that culture matters here. The sibling storage classes are being cleaned up the same way for their date and composite columns. I'll also rename the local now to scanDate, because it holds the row's scan date and not the current time, except as a default.

The FileSize parameters are trickier. AddProcess passes checked((long)item.FileSize) and UpdateScanResult passes (long)item.FileSize to SetInt64TypeCommandParameters. I want to pass item.FileSize directly. That only compiles cleanly if the property is already a long or the helper accepts its type, so I need to check ProcessItem and the Storage helpers before relying on it. GetAllProcess still builds items with (ulong)fileSize, and ProcessItem has more than one constructor, so the property type is not obvious from this file. If FileSize is unsigned, removing the checked cast changes what happens with out-of-range values, and I would not accept that silently.

I considered going further, for example sharing one helper for the repeated catch-and-log blocks. That would change method shapes across the class and make the equivalence harder to review. A mechanical, behaviour-preserving cleanup is easier to confirm line by line, so I'm leaving the structure, SQL, parameter names and log prefixes alone.

Tests should cover the following:
- GetScanResult returns -3 for a missing or null result and the stored value otherwise.
- GetAllProcess returns the stored ScanDate, VT_SCAN_DATE and VOODOO_AI_COMPOSITE exactly, and falls back to a current timestamp or 0.0 when they are null.
- A FileSize written by AddProcess and UpdateScanResult reads back unchanged.
- Forcing a SQLiteException, for example with a bad database path, still logs and yields false, 0 or null as each method did before.